In TodayViewModel, the code that loads today's attendance counts first unpacks the chart results into a tuple of local variables and then copies each one into a property. That extra step makes a simple refresh harder to read. I'd like it simplified without changing behaviour.

Right now, after TodayCharts.RunAsync returns, the refresh code deconstructs charts.OnTime, Late, Absent, Excused and NotYet into locals (onTime, late, absent, excused, notYet). It then assigns those locals to OnTime, LateToday, AbsentToday, ExcusedToday and NotYetToday. The locals are used only for those five assignments, so they add nothing. Arrivals and ShiftStartLabel are already assigned straight from charts, and the counts can be done the same way.

I'll assign each property directly from the matching charts member and drop the tuple. The order of the property sets stays the same, so the order of any change notifications stays the same too. The AttendanceRing construction below this depends on RingColors order and is untouched. Whether it reads the properties or the chart values, it sees the same numbers as before. Nothing else should need to change. A test that checks the five counts after a refresh would confirm that behaviour is identical.